The main window's File menu offers only Users and Exit, so there is no way to reach the import or export tools from the BulkEmail main form. Users who want to bring in contact lists or push data out have to leave the app. Add Import and Export entries to the File menu, placed between Users and Exit, that open the existing import selection screen and the export screen. Both should have keyboard mnemonics like the other items. Importing should also accept XML files alongside Access, Excel and text files.

The main form's designer builds a MenuStrip, mnsMain, with a single File item. Its drop-down holds tsmUsers, which opens frmUsers through FormShower, and tsmExit, which closes the form. There is no entry point to the ImporterAndExporter forms at all, even though that library already exposes its forms through GlobalClass.

I'm adding two ToolStripMenuItems, tsmImport and tsmExport, with captions "&Import" and "&Export". They go into the File drop-down between Users and Exit, and they get field declarations and Click handlers wired the same way the existing items are. The handlers live in the code-behind. Import sets GlobalClass.frmSelection.Visible and Export sets GlobalClass.frmExportAccess.Visible. I'm not routing them through FormShower.ShowForm(new ...) because the importer's own flow already toggles those shared instances, for example frmAccess and frmTextImport. Making new copies would probably split state such as GlobalClass.TargetControl across instances.

Other pieces change alongside this. The file selection dialog's label and filter gain XML, and the selection logic sends ".xml" to Importer.ImportXML. That call casts GlobalClass.TargetControl to DataGridView, so it throws unless the target is a grid; I still need to check who sets it before Import is used from the menu. In the preview code, the print target goes back to dgvEmemail when the preview closes. To test: the File menu lists Users, Import, Export, Exit in that order. Each new item makes its form visible. Alt+I and Alt+E work. An .xml file loads into the target grid.